The banner rotation coroutine in the more-games code has a body that sits at the same indentation as its enclosing `while (true)`. That makes it look as though the request, texture-setting and wait steps run outside the loop. Anyone reading or editing the method can misjudge which statements repeat on every cycle. Please re-indent the loop body so the layout matches the actual control flow, with no change in behaviour. Tabs and trailing whitespace should otherwise be left as they are.

The coroutine loops forever. On each pass, if `apps.Count > 0`, it sets `isWaitingForBannerToLoad`, calls `RequestBannerResource()`, and yields on a `WaitWhile` until a callback clears the flag. Then, whether or not an app was requested, it sets `settingBannerGraphic`, calls `SetBannerTexture()`, waits for that flag to clear, and calls `ShowBannerTexture()`. Last, it runs `WaitBeforeLoadNextBanner()` as a nested coroutine and keeps the handle in `waitBeforeLoadNextBanner`. The braces already put all of this inside the `while (true)` block. Only the indentation is wrong: the body sits flush with the `while` keyword, so it reads as if it follows the loop.

The fix is to push every statement in the loop body one level deeper and touch nothing else. I am not changing the braces, the conditions, the order of calls, the comments or the debug logging. I am also leaving the stray trailing tabs after the `isWaitingForBannerToLoad = true;` assignment, so the change stays purely about indentation. Reformatting the whole file would also fix this, but it would make the change harder to review, so I am limiting it to this loop.

Because only whitespace changes, there is no new behaviour to test. A reviewer should compare the change with whitespace ignored and confirm it comes out empty. Any existing play-mode check of banner rotation should still pass unchanged: banners are requested when `apps` is non-empty, and they still rotate when it is empty.